When a scripted answer closes a Mono file dialog, the program sometimes hangs for good. The dialog lists its folder and then makes thumbnails of any pictures in it on a background thread. If the scripted action closes the dialog while a thumbnail is being handed to the window, the closing and the thumbnail thread wait on each other and nothing moves again. Automated answers to file dialogs need to close them reliably, without hanging, whatever the folder holds.

Today a timer tick finds the last visible modal form not yet handled, marks it in visti, and posts the next queued action to it with BeginInvoke. For most windows this works. For Mono's file dialog it can deadlock. The dialog's thumbnail thread hands each thumbnail to the window through Invoke while holding a lock, and closing the dialog (ThumbnailCreator.Stop) takes the same lock. If the action closes the dialog during a hand-over, the UI thread waits for the lock and the thumbnail thread waits for the UI thread.

I plan to have the action take that lock before it runs. Inside the BeginInvoke callback I loop on Monitor.TryEnter and call Application.DoEvents between tries. A blocking Enter on the UI thread would deadlock exactly as now, because the thumbnail thread can only let go after its Invoke is served. Once the lock is held, the action runs and the lock is released in a Finally. To reach the lock I use reflection: the ListView whose type is MWFFileView, its private thumbCreator field, then lockobject on that. Forms without such a view get a fresh Object, so the same path still works for them. If thumbCreator is still Nothing, the folder is not listed yet. In that case the tick exits without marking the form or dequeuing, and a later tick tries again. I also dequeue before BeginInvoke so the closure captures the action.

Edge cases: a dialog whose folder holds no pictures still has to get a creator, or it would wait forever. I need to confirm this in Mono's FileDialog source, along with the field names. A test should drive an open-file dialog on a folder with many images, close it at once, and check that it returns instead of hanging.